When the bonus wheel stops, the win sound should play while the result is shown, but right now it is silent or cut off immediately. This happens in every level bracket of the main spin wheel, and the sub-bonus wheel behaves the same way. Players get no audio feedback for a win, so landing on a prize feels flat. The wanted outcome: when a spin ends, the spinning sound stops and the cheer plays in full. This should hold no matter which level bracket or territory range the player is in.

At the end of each result branch in SpinWheel, which is selected by the currentlevel PlayerPrefs flags, the code sets totalEarnedValue.text, calls StartCoroutine(waitforspinObject(1)), and then calls gm.audio.Stop(). The comment in the first branch explains the catch. StartCoroutine runs waitforspinObject right away, up to its first yield, so Play and PlayOneShot have already been issued when Stop runs on the next line. The Stop meant for the spin sound therefore silences the cheer that was just started. There are five such branches in this file, ending with the 20B, 2B, 2M, 200K and 2K payouts. SpinWheelSubBonus has the same pattern in four territory-range branches.

The fix is to swap the two calls, so gm.audio.Stop() runs first and the coroutine starts afterward. I considered moving the Stop inside waitforspinObject, or giving the cheer its own AudioSource. Both are wider changes, and the second touches scene setup I would still need to check. The ordering fix matches what the existing comment already describes, keeps the one-second delay before the popup, and changes nothing else in the flow. I'll rewrite the comment to say that Stop must come first, or it cuts off the cheer.

Every branch needs the same swap, including the final else branch in SpinWheel, where blank lines separate the two calls. The four branches in SpinWheelSubBonus need it too, so both wheels behave the same. If I miss one bracket, only players at that level keep the silent win, which would be easy to overlook. Stop on the source also ends any PlayOneShot playing on it, so anything started before Stop is lost. I should confirm that nothing else in waitforspinObject, or in code it calls, depends on gm.audio still playing the spin loop when it runs.

A test, likely a manual or play-mode check, should spin once in each level bracket and each territory range. It should confirm that the spin sound stops when the wheel lands, that the cheer is audible for its full length, and that the popup still appears about a second later. A repeated spin should also be checked, so that leftover audio state does not mute the next cheer.